Adds and updates sent through the shared single-entity upload path record which app instance wrote the server copy, but no longer record when. The server entity should again carry a UTC write time, so other devices can tell which copy is newest.

Today the shared upload method resolves an IPOCOToDTOConverter for the client and server types. It fills the server entity with ToDTO, sets LastSyncedBy to param.InstanceId, and hands the entity to context.UpdateObject. Nothing sets LastSyncedOn. The older AddEntityInCloud and UpdateEntityInCloud stamped LastSyncedBy with param.InstanceId and LastSyncedOn with DateTime.UtcNow. Now that both delegate to PostSingleAsync, the timestamp is lost. I'll set LastSyncedOn to DateTime.UtcNow next to LastSyncedBy, after ToDTO, so the converter cannot overwrite it. I'm not putting the stamp inside the converters, because it belongs to the act of writing, not to the mapping. I'm keeping UTC to match the earlier behaviour and avoid time-zone skew between devices.

The old code also copied the server's LastSyncedOn back onto the client entity. Whether the response handling still does that needs a look. The Android.Runtime using is unused here. Dropping it matches the sibling files losing their Preserve attributes. A test should check that the entity given to UpdateObject has LastSyncedBy equal to the instance id and a UTC LastSyncedOn within the call window.